When a dish in the menu grid that already has an ID (marked ● in column 4) is given a new ID, its food rows sometimes do not end up with that new ID. This happens when the old ID is at or below the new one. Those rows then merge with another dish's rows or lose their dish. Renumbering should move the dish's own rows to the new ID and shift only the other rows.

When the ● branch runs, the loop over grdFoodList lowers by one every row whose oneItemMenuMasterID is at or below iNewOneItemMenuId. After that, the rows that still carry the old ID (held in iNonelItemMenuId, a name whose meaning is unclear) are given the new ID. If the old ID is also at or below the new ID, the dish's own rows get lowered in the first pass. With an old ID of 3 and a new ID of 5, they become 2, and the later step that looks for 3 finds the rows that started at 4, which were lowered to 3. The dish's rows then sit under ID 2, and the rows of the dish that used to be 4 take the new ID instead.

The smallest fix is to skip rows equal to the old ID inside the existing condition, so the renumbering order stays as it is. The same exclusion also covers an old ID equal to the new ID: the old ID's rows do not move, and the reassignment sets those rows to the same value. I will update the comment to match. A test should cover an old ID below the new ID. The old dish's rows must end at the new ID. Every other row at or below the new ID must drop by exactly one, with no two dishes sharing an ID. Another test should check that an old ID above the new ID behaves as it does today.